Buying a pet in the pet store never asks the player for a name, so every pet keeps its default name. Buying should prompt the player to name the new pet. The answer should be trimmed to the allowed length. Cancelling should leave the default name, and a late answer should change nothing.

Today PetStore's purchase path calls game.CreateNewCharacter with the type's next default name and stops there. The naming flow, AddPetCallback paired with the Etcetera prompt, exists and is covered in isolation by a PetTests case that calls AddPetCallback directly. A real purchase never reaches it. I will show the prompt right after the character is created, seeded with the owned tail's name, and hand its charId to AddPetCallback. The existing name check then applies to a store purchase. HomeScreen also has to reread the characters when it activates, because the name can change after they were loaded. I am also moving the "no pet opens the store" check from OnActivate into Update, guarded by popup being null, so the store reopens whenever no popup is up. Whether the returned charId matches the index used by homeScreen.charControllers probably needs a look.

The test should go through the real UI instead of calling AddPetCallback. First it buys a pet, answers "bartholomew the great", and expects "Bartholome". Then it buys a second pet from another tab, cancels, and sends a late "late" answer, expecting the default "Daisy". That replaces the isolated PetTests case. The harness Program gets "answer" and "cancel" commands so scripted runs can drive the prompt.